The installer's end-to-end tests for upgrade, uninstall and configure do not reflect the real flow. After the start action, the installer first offers a page listing the existing instances found on IIS, but the tests go straight to picking the installed folder by hand. As a result, nobody checks that a freshly installed site is actually offered in that list, with the right site name and physical path. The tests should go through that page the way a user would. One test should still cover the "Other folder..." path, so that choosing a folder by hand stays tested.

Today each scenario in these tests installs through the host, starts a new InstallerRun, picks Upgrade, Uninstall or Configure on ChooseStartActionControl, and then calls InstallerRun.ChooseInstalledFolder(installDir). After that it waits for SelectInstanceControl and calls ReportSuccess. That sequence treats the manual folder pick as the only way to reach an instance. The listing page, SelectExistingInstanceControl, is never driven, so the discovery of installed sites is not covered at all. If discovery broke, a user would get an empty list and these tests would still pass.

Discovery goes through ServerSitesManager, which keeps a site only when its root virtual directory's PhysicalPath ends in "Brivitro Web\Applications\UI". That literal hard-codes a backslash. I want the check built with Path.Combine("Brivitro Web", "Applications", "UI"), so the separator is the host's own. Probably the test host's install path would otherwise not match and the list would come up empty. The comment next to the check should say so. The behaviour of ignoring sites deployed anywhere else stays as it is.

For the tests, I add a ChooseListedInstance helper on InstallerRun. It waits for SelectExistingInstanceControl and calls page.ViewService.Select(page.ChosenActionType, page.SelectedInstance), which is what the page's Next does. It asserts that Select returns true and returns the page, so callers can inspect Instances. I prefer going through the view service, as the other steps do, over poking at the list control. The alternative, keeping ChooseInstalledFolder everywhere, would leave the new page untested.

The upgrade test is where I pin the contents down. There must be exactly one instance (Assert.Single). Its SiteName must equal Settings.Default.AppName, and its PhysicalPath must equal the installDir. The test relies on the default selection being that single instance. The uninstall and configure tests only need to get past the page, so they just call ChooseListedInstance. The configure test that changes the API URL then no longer needs its installDir local.

The repository-connection reset test keeps the manual path on purpose. It waits for SelectExistingInstanceControl, calls ChooseOtherLocation, and then goes through ChooseInstalledFolder and SelectInstanceControl.ReportSuccess as before, so "Other folder..." stays covered. Both the test file and the InstallerRun file need the Views.SelectExistingInstance namespace imported. I should still check whether other tests in the project drive Upgrade, Uninstall or Configure and would now stall on the listing page.